The network/video manager no longer compiles against the current data layer. It imports a `Managers` namespace that is no longer part of the project. It passes named arguments (`saveToDB`, `skipLocale`) that the table save and query methods no longer accept. It also writes `DB.YoutuberID` where the rest of the file uses the bare enum. Until this is fixed the game does not build. The file should compile again and keep its behaviour: posting notifications, storing finished videos and brand scores, and looking up a deterministic balance row for a youtuber's tier and fame level.

Right now NetworkManager calls into the data layer in several ways that no longer match it. It notifies the player when a video ends and when brand or Xavier-related events happen, passing `saveToDB: true` each time. It saves `NetworkVideo` rows and brand score rows the same way. It fetches a `NetworkCCBalance` row with `GetData(..., skipLocale: false)`. In `GetBrandLevel` and the notification owners it writes the enum fully qualified as `DB.YoutuberID`, even though elsewhere, such as the drone notification, it already writes `YoutuberID.Drone`. It also imports `Managers`.

The cause is the data-layer consolidation visible in the neighbouring files. The old vendor namespaces are going away: `FEL` and `SytaVex` are dropped, the accessor type becomes `DB.DAO`, and `DB` is now a namespace. The query methods' last parameter is now `isShuffle`, where callers used to pass `resetPagination`. The save methods now take `autoinc` and `addedCallback`. Because C# checks named arguments against the real parameter names, every stale name here is a compile error. I will drop `using Managers;`, since nothing in the file should need it any more. I will also write `YoutuberID` unqualified, matching the existing usage in the file, which presumably already has the type in scope.

Mapping the save calls needs care, because this is a semantic choice and not just a rename. For the notification saves, the intent of `saveToDB: true` was that adding a notification has an effect. The notification queue reacts through its added callback, so `addedCallback: true` keeps the HUD notification firing. For the `NetworkVideo` and brand score rows, the point is persisting a new record, so `autoinc: true` is the right match. I still need to confirm in both save signatures that the row is actually stored regardless of these flags. If persistence now hangs on a separate flag, these calls would quietly stop saving.

For the balance lookup, `skipLocale: false` was effectively the default. The right equivalent is `isShuffle: false`. The data layer applies shuffle instead of any comparer, and `GetData` returns a single row, so keeping shuffle off keeps the chosen balance row stable instead of random when ranges overlap.

Other files need the same treatment, as the order and promotion logic and the house classes show, along with the `NONE`/`none` to `None` rename. I will search the whole project for `saveToDB`, `skipLocale`, `resetPagination` and the old namespaces. For tests, the first requirement is that the project compiles. Beyond that, a finished video should produce a stored `NetworkVideo` row with a fresh id and a drone notification on the HUD. Raising a brand score should store the row and recompute `GetBrandLevel` using the player's fame level. The balance lookup for a given tier and level should return the same row on repeated calls.